When a sale return is replayed during recovery, the check that skips restocking for items that never held stock compares against a product kind that no longer matches the real kinds. Returns of non-stock items should not put anything back into stock. Every other item should still be restocked as before.

In the sale-return replay in RecoveryReplayer, each line records its credit line. It then skips the stock receipt when `prod.Kind == ProductKind.Service`, and otherwise looks up returnable lots and calls `_stock.ReceiveAsync` with `MovementType.SaleReturn`. Product replay only ever sets a kind of `NonStock` or the regular goods kind, so this comparison is out of step with how products are classified. The matching sale replay and the scale posting paths also test against `NonStock`. So the return path should skip on `ProductKind.NonStock`. That way a return mirrors its sale: whatever the sale did not issue, the return does not receive.

I am keeping the same guard-and-continue shape. The credit line is still added before the skip, so a non-stock return still shows on the invoice. This is one of several spots being renamed together, so the other kind checks in the replayer are worth a look. A test should replay a sale and its return for a non-stock product and check that no stock movement is written. It should also replay a goods return and check that it still receives into the line's restock state.